The static test scene helper keeps its own public reference to the clock text that it builds on the daylight controller. That copy duplicates state the controller already owns, and it can drift from what the controller actually uses. I want the helper to stop holding that separate clock field. The status summary should still report the clock text and time of day, reading them from the daylight controller itself.

Right now Scenes creates a TextMeshProUGUI on the daylight GameObject and stores it in the static clock field. It hands that same component to DaylightController's private timeText through Host.Set. The status string then checks clock and prints clock.text plus daylight.currentTimeOfDay. So the helper keeps two handles to one object. The static one may also outlive the scene and point at a destroyed component, or sit out of step with daylight if setup changes. I'll drop the field and pass the freshly added component straight into Host.Set. The summary will guard on daylight and read daylight.GetComponent<TextMeshProUGUI>().text.

I could read timeText back by reflection through Host, but GetComponent is simpler. Setup puts exactly one TextMeshProUGUI on that GameObject, so it finds the right one. One edge case remains. If daylight exists but has no TextMeshProUGUI, GetComponent returns null and .text throws. The old code guarded on the text component instead. The setup always adds one, so that is acceptable, though it is worth knowing. Other tests may still reference Scenes.clock and will need a look; probably they should switch to the daylight component. A test should check that the status line still shows the clock text and currentTimeOfDay after setup, and shows "-" when there is no daylight.